When plugins report progress as "stream:body" lines, the step progress output drops one leading space from the body. Lines that depend on their exact leading whitespace, such as indented output, come out misaligned. The body should be kept exactly as the plugin wrote it after the colon.

The splitter inside StepProgressAdapter checks the prefix before the colon: it must be 1–16 letters, digits, '-', '.' or '_'. If the prefix fails that check, the whole line goes to stdout. If it passes, the code takes the substring after the colon and, when that starts with a space, removes exactly one. That single-space allowance is what shifts indentation. A body like "  foo" becomes " foo". A plugin that writes "out:" plus an indented line loses one column, while a plugin that writes no space keeps its columns, so the output is inconsistent. I'll return the substring after the colon as it is and change the doc comment and inline comment to say leading spaces are kept.

Plugins that currently write "stdout: message" will now show a leading space. Those emitters probably need checking and may need to drop the space. Existing tests that expect the space to be trimmed need updating. New tests should cover that one and several leading spaces survive, that an empty body after the colon stays empty, and that an invalid prefix still sends the whole line to stdout.